The proxy setup routine in BraneTor, DoInicjalizujProxy, is hard to read and review. Its parameter and every local holding a service address have one- or two-letter names (e, i, o, p, by, s, y, z, a). A reader cannot tell which module each address belongs to or what the summary comment refers to. I want the parameter and locals to have descriptive names that say which address each one holds, with the documentation updated to match. Behaviour must stay exactly the same: the same addresses in the same order, the same de-duplication, and the same error tolerance.

Today DoInicjalizujProxy does the following. It reads service addresses from the exe configuration through ProxyHelper.GetWebServicesAddresses and replaces a null result with an empty list. It then appends the address from UstawieniaProgram.vk9OvTp8u(), whose name is unclear to me, so I leave that call alone. Next it adds the e-Deklaracje, JPK, taxpayer-register (wykaz podatników) and date/time service addresses, each only when non-null and not already in the list. In guarded try/catch blocks it adds the authority part of the KAS financial-statements API address and the endpoint of the Druki web service client. Finally it calls InitializeProxy(e) and then SetupAddressesAuthentication(i).

The logic is fine. The problem is the names. The list is called i, the parameter is e, and the per-module addresses are o, p, by, s, y, z and a. None of these says what it holds. The summary comment has to say "from e", which means nothing without reading the signature. When someone adds a new module address or debugs a missing one, they have to trace each call to learn which service a letter stands for.

I will rename locally and change nothing else. The list becomes adresy. The parameter becomes proxyConfig, which matches its type. Each Uri takes a name for its source: adresEDeklaracji, adresJpk, adresWykazuPodatnikow, adresDatyICzasu, adresKas, and adresDruki. The KAS authority string becomes adresKasSerwera, so it is clear it is only the server part. I keep the Polish naming because many surrounding identifiers, such as DoInicjalizujProxy and UstawieniaProgram, are Polish, and mixing languages inside one method would read worse.

I considered going further, for example folding the repeated "non-null and not contained then add" checks into a helper or a loop over address providers. The code invites that, since the same condition appears many times. I won't do it here. A helper would change the structure of the two try blocks, and the KAS branch does not fit the pattern: it tests Contains on the full address but adds only the authority part. Any restructuring would have to decide what to do about that mismatch, and that is a behavioural question, not a readability one. It may deserve its own look later. Keeping this change rename-only means a reviewer can check it by eye.

The only rename that can reach outside the method is the parameter. In C#, parameter names are part of the call surface when callers use named arguments. The method is internal, so I still need to search the assembly, and any friend assemblies if InternalsVisibleTo is used, for a call that passes e: by name. Local renames cannot collide with anything, because the method has no other locals or fields referenced by those names. The summary comment needs to say proxyConfig instead of e. The existing inline comments stay valid as they are.

Because nothing should change at runtime, a test should pin the observable result. Given stubbed address sources, SetupAddressesAuthentication should receive the same list in the same order as before. A null config list should still yield a list. Duplicate or null module addresses should still be skipped. The KAS entry should still be the authority form. An exception from the KAS or Druki lookups should still be swallowed. InitializeProxy should still be called with the passed config before authentication is set up.